The license server address and port in the ProcessForce configuration can be read but not changed from code, so the licensing form cannot let a user edit them. Users need to enter a new server and port there and have them stored in the connection's configuration record.

Right now ProcessForceConfiguration exposes LicenseServerAddress and LicenseServerPort as getters only. Each one returns Text over the U_LicServer or U_LicSerPort field through ConfigurationRow.Text. The class comment says the record is read on first use and read again on UpdateConfiguration after it is saved. The cause is simple: nothing in the API lets a caller change these two values, so the licensing form has nothing to bind an edit to. I will give both properties setters that write to the same field names their getters read. The write logic will go in a separate partial part of the class, so I make the class partial. That keeps the read-only formula properties, such as ItemsFormula, untouched.

A setter probably only changes the values in memory. The caller still has to save and then call UpdateConfiguration before other readers see the change, and I need to check that the save path also covers these fields. The licensing form is also changing, since it probably needs the SAPbouiCOM Form alias to wire up the edit. Tests should check four things: a set followed by a get returns the new text, an empty value behaves sensibly, saving and reloading keeps both fields, and the other fields stay unchanged.